Loading convention models back to back leaves several copies stacked under the camera. When an earlier load finishes after a later one, both models stay in the scene. Each load also keeps its asset bundle data in memory. The camera should hold only the latest model, and a finished load should release what it held.

Right now, once the instantiated model `go` is ready, the controller reads `NoZhuanFeng` from it and assigns it to `CvMode`. Whatever `CvMode` pointed to before is simply overwritten. Loads can overlap, so a model from a load that already ended stays parented under the camera with nothing referencing it. The loader object `LoadAsset` is never disposed at the end of the routine, so its data probably stays allocated. I'll destroy the old `CvMode` just before reassigning it, which keeps a single model no matter which load lands last. Unity's `Destroy` accepts null, so the first load needs no extra check. I'll also call `LoadAsset.Dispose()` once the success and missing-file branches are done.

The same pattern exists in the irregular controller, so it gets the same fix, and `CombinationClass` gets the `Dispose` call. Tests should check that after two overlapping loads exactly one model sits under the camera. They should also check that `Dispose` still runs on the missing-file path.